Two local button variables in the tray popup's setup code use snake_case (open_button, quit_button). That clashes with the camelCase convention expected in C#. They should follow the normal naming style so the code reads consistently, with no change in how the popup looks or behaves.

Right now the popup builds its layout, and near the end it creates two buttons. One is labeled "Открыть Purgo" and its click calls open(Page.Disk). The other is labeled "Выйти" and its click calls quit(). They go into row 7, in columns 0 and 1. The only issue is the locals' names: open_button and quit_button use underscores, while the surrounding code (layout, bars, row) uses plain C# local style. I'll rename them to openButton and quitButton.

This is purely a naming change. The texts, the AutoSize and Anchor settings, the click handlers and the grid positions all stay exactly as they are. Both names are locals inside this block, so no other file or member refers to them. Only the uses within these few statements need updating. No new test is needed beyond confirming the form builds and both buttons still open the disk page and quit.